The IL2CPP field accessors in this file, and in many other generated wrapper classes, wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull in an extra (IntPtr) cast before turning it into a byte pointer. That call already returns an IntPtr, so the cast does nothing. It clutters every getter and setter and makes readers wonder whether a conversion is actually happening. I want the redundant casts gone across the field accessors. Every property must read and write exactly the same native memory as before, and null handling must stay the same.

Each instance field property in this file, for m_Factory, m_RailUtil and GetImageDataCallBack, locates its field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, adds IL2CPP.il2cpp_field_get_offset for the field, and then reads or writes an IntPtr at that address. The getter treats a zero pointer as null and otherwise wraps the value in a new IRailFactory, IRailUtils or GetImageData. The setter stores IL2CPP.Il2CppObjectBaseToPtr(value). Between the call and the byte* cast there is also an (IntPtr) cast. Because the call already returns IntPtr, that cast is an identity conversion that changes nothing and only adds noise.

The same pattern shows up in the related wrapper classes, in slightly different forms. Some use (IntPtr)ptr + (int)offset. Some pass the pointer through (void*). One static setter writes (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value). In every case the inner (IntPtr) is applied to something that is already an IntPtr. The cleanup is purely mechanical: I drop that one cast and leave every cast that actually converts something.

The casts that remain matter, so I have to be careful with them. In this file the (byte*) cast is what makes the addition byte-granular pointer arithmetic, so it stays. The offset is added straight to a byte* with no (int) cast, and I leave that as it is. Where other files add the offset to an IntPtr directly, they rely on the IntPtr-plus-int operator, so their (int) casts on il2cpp_field_get_offset have to stay. Dropping those casts could change which overload is picked, or stop the code compiling. The outer (IntPtr*) and (void*) casts are dereference targets and also stay. I am not rewriting these accessors through a shared helper. That would be a larger behavioral surface, while the goal here is identical codegen with less clutter.

One edge case is parenthesization. With the cast removed, (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset still parses as a cast of the call result followed by an addition. That matches the old grouping. I also want to confirm that no call site relies on the removed cast to pick an overload, for example by passing the result where both IntPtr and some other type would be accepted. From the patterns here that seems unlikely, but the other wrapper files still need a look. Il2CppObjectBaseToPtrNotNull still throws when the proxy has no native object, and the zero-to-null mapping in the getters is unchanged.

Other files need the same treatment: the classes listed alongside this one and probably more generated wrappers beyond them. Any (IntPtr) on these two calls anywhere in the project is a candidate. I will search for that exact prefix so that none are missed, and so that I do not touch casts applied to a different expression.

A test should pin down that each property still reads and writes at object address plus field offset. Set a value, read it back, and check that the native pointer matches IL2CPP.Il2CppObjectBaseToPtr of what was set. Also check that assigning null stores zero and reads back as null. Two reads should return distinct wrappers over the same native pointer, as the comments describe, and the comparison should be made on the pointers.